In ControllerSelectFormReader's equality check for controller forms, the loop over parameters uses the unclear names value1 and otherValue1. These sit next to the method's own value and otherValue parameters, so the code is hard to follow. The loop variables should have descriptive names, and behaviour must stay exactly the same.

The comparison method takes value and otherValue. It casts them to ControllerFormValue and compares their Name. It then walks controllerForm.Parameters.Dictionary and, for each key the other form also has, returns false when the two entries differ. The loop deconstructs each entry into key and value1 and uses an out variable named otherValue1. With value and otherValue already in scope, a reader can easily mix up the parameter-level values with the form-level ones. This is a readability problem only. The loop still compares the right things.

I am renaming the two variables to parameterValue and otherParameterValue so their meaning is obvious at each use. I am leaving the logic alone: a key that is missing from the other dictionary is still skipped, and the values are still compared with !=. The names are local to this loop, so nothing else needs to change. Existing equality tests, if any, should pass unchanged.